The camera bobbing code in RigidbodyFPS.BobCamera uses misleading local names. The variable holding a sine sample is called cosPart, and the per-frame speed is called row. That makes the bob logic hard to follow and easy to get wrong. The names should say what the values are, and the bobbing behaviour must stay exactly the same.

In BobCamera, cosPart actually holds Mathf.Sin(bobTimer). It is the current slice of the sine wave, sampled before bobTimer advances. row is the chosen advance rate: bobbingSpeed normally, or bobbingSpeedSlow while crouch-walking. Neither name fits, and "cos" points a reader toward the wrong function. I'll rename them to waveSlice and bobSpeed. The parenthesised use in the translateChange line becomes plain multiplication. Both are locals, so no other code can depend on them and the rename stays inside this method. I'm renaming only, not restructuring. Ordering matters: the sine is sampled before the timer is incremented, and the wrap subtracts 2π when bobTimer exceeds it. Both stay as they are.

The same cleanup applies in related scripts. SimpleSmoothMouseLook's invertX also holds the y component, so it becomes invertedDelta. Headbobber's v1 becomes localPos. No test should see any change. Bob offset per frame, the zero-input reset of bobTimer, and the crouch speed choice should all match their current behaviour.